The test base class shares one temp directory across all tests and deletes buyer.db before each test so that it starts clean. That breaks when tests run in parallel or when an earlier test still holds the file open. The fixture should be fixed at three buyers. Each test should get its own isolated database so tests cannot interfere with each other.

Today DbTest points DataDirectory at one fixed folder under the temp path, "uid02121a-tests". It deletes buyer.db there, opens a StreamContext on "IXLELIN" and runs schema.sql. It then inserts a configurable number of buyers, three by default. Every test class inherits this one folder. xUnit runs test classes in parallel, and model tests also open their own second StreamContext. So one test can delete or rebuild the file while another is using it, and File.Delete can fail if a connection is still open. The cleanest fix is to give each test a fresh subfolder named with Guid.NewGuid(). The database there is new by construction, so the delete is no longer needed.

I'm also dropping the Buyers parameter. The new ModelTests always expect B01..B03 and empty the table explicitly with DELETE FROM BUYERTM when they need no buyers. Any other subclass that passes a buyer count will need a look. The summary comment should lose "unless told otherwise". One edge case is that the per-test folders pile up in the temp directory. That is acceptable for now, but cleanup may be worth adding later. DataDirectory is an AppDomain-wide setting, so parallel constructors can still race on it. This probably needs checking, or the suite should run serially. Tests should pin down that navigation sees exactly B01..B03 in every test, whatever the run order.